In GearBlade, the method that picks the next destination index uses vague local names: "index" for the random slot and "tempIndex" for the destination it holds. This makes the shuffle logic harder to follow. The locals should say what they hold, with behaviour left exactly the same.

DestinationIndex draws a random position with Random.Range(0, destinationIndices.Count). It reads the value at that position and removes that value from the list. If the list is then empty, it refills it, and it returns the value. The trouble is only in naming. "index" is really a position in the pool, and "tempIndex" is not temporary at all, because it is the destination being returned. A reader can easily mix up the two, since both are indices of a kind. I am renaming them to "pick" and "destination" so the slot and the value are clearly separate.

This is a pure rename. The Random.Range bounds stay as they are, and so do the Remove-by-value call, the refill when Count reaches zero, and the return. Nothing outside the method refers to these locals. A regression test should still confirm that each value in a cycle is returned exactly once before the pool refills.